The hire allocation controllers, loaders, builders, committers, container searchers and helpers all take the concrete GartaFenAllocationTextManager. That means they cannot be given a different text manager or a test double. They should accept any hire allocation text manager through an abstraction, so they can be unit tested and reused.

Right now HireAllocationControllerBase takes a GartaFenAllocationTextManager in its constructor and stores it in a protected readonly field called textManager. The same concrete type is passed through a whole chain of classes: HireLoadingController, AllocationItemsLoaderBase and its subclasses, the allocation builders, AllocationItemsCommitter and LoadingItemsCommitter, the container searcher factory and LiveAllocationsContainerSearcher, ReplaceItemsHelper, and the static CreateSummaryItems on the models side. Because everything is tied to the one class, nobody can substitute their own text manager without subclassing it, and that may not even be possible.

I'll introduce IHireAllocationTextManager and switch the parameter and field types to it everywhere in one pass. A field typed as the interface cannot be handed to a base constructor that still wants the concrete type, so changing only this base class would not compile. GartaFenAllocationTextManager needs to implement the interface. The interface probably needs every member the callers use on textManager, including the one CreateSummaryItems uses to describe text items, so I should check each call site. Subclasses that read the protected field should still compile as long as the members match. A test should build the controller and a loader with a fake text manager and check that the text comes from the fake.